On the MMA page, speeds and consumptions entered on a tonnage card are lost when the card is saved. The ranking of vessels against a cargo then cannot use them, and ranked cards come back without them. The entered speeds should survive the save and appear on the card inside ranking results. Route options such as avoiding Suez should also read back exactly as saved.

When the page saves a tonnage card, the core's save copies the open area and the open dates onto the record, but nothing copies the card's SpeedConsumptions rows. A speed typed in on the page never reaches the record. Since ranking works from that record, and MmaTonnageCardObj.From rebuilds the card from it, the ranked card probably comes back with the speeds it had before. I will write the rows back in the same order From reads them: the first row goes to FullSpeed with FullBunkerConsumption, and the second goes to EcoSpeed with EcoBunkerConsumption. That way a save followed by a read is symmetric. I will not match rows by name, because the page may label them freely. With ElementAtOrDefault, a card with one row or none leaves the eco or full fields untouched instead of throwing.

The test should go through the page's own requests. It creates a vessel open at Hong Kong on 20 Dec, reads the card with getTonnageCard, and sets one "Full" row with ballast 12.5 and laden 11.0. It saves with saveTonnageCard, then runs runTonnageRankingFilter for Singapore with laydays 24–31 Dec. It should pin down that exactly one card is ranked, that it is this card, and that its first row's Ballast reads 12.5. It also saves route options with AvoidSuez true and checks that getRankingRouteOptions returns the flag.